On an estimate with two tasks, typing a quantity into task 1.1's row and then a description into the same row loses the description. The expanded worksheet row that the task's condensed row reads from never gets the text. Typing in either order should keep both values.

In the test setup, TwoTasks builds an estimate whose first worksheet holds condensed rows and whose second worksheet holds the expanded rows. Column 226 of a condensed row stores the 1-based number of its expanded row. Typing "10" into row 3, column 3 and then "Walls" into row 3, column 1 should leave "Walls" in column 27 of that expanded row. Probably the description write after a quantity write resolves the wrong row, or skips the expanded sheet entirely. One possible cause is that the quantity edit changes the row mapping or the row state, and the description handler then works from a stale index. I still need to check the cell-edit handler in frmEstimate to confirm which it is.

The fix belongs in that handler: it should read the link from column 226 each time instead of relying on a cached row. The test should pin down this order, quantity first and then description, on task 1.1. It should read the expanded row through column 226 and not hard-code it, so that a change to the layout does not hide the bug. It should also always close the window in a Finally block.